When the intake processing for a feeder has no events, it writes no table, yet the code still reads a table for it. With only one tag, the second-tag column index k2 is 0 and may be missing from foodMatrix and waterMatrix. The result is stale results or a failure. Feeders without events and single-tag files should process cleanly, with empty columns where there is no data.

For each feeder the loop builds a "transform intake_processing" macro command, runs Interpret on it, and then runs undo. It then reads the resulting table into foodMatrix or waterMatrix. If the feeder has no events, the transform writes nothing. Macro.MacroString2 then probably still holds the previous feeder's table, so that table is read again for the wrong feeder. I will clear MacroString2 before each intake_processing Interpret, so that an empty feeder leaves nothing to read.

Later, only the first two tags are tabulated. With a single tag, k2 falls back to 0. Nothing guarantees that key 0 is in the dictionaries, so indexing it would fail. Guarding against 0 at every use would spread checks everywhere. I would rather add a zero-filled array of MacroLines + 2 entries for k2 to both matrices when the key is missing. That gives empty columns and keeps the running-total code unchanged. A test should cover a file with one tag and a feeder that has no events, and it should check that the second columns are zero.